The test harness can tell the fake game server to send a message, drop connections, kick players, stop or start, but it cannot make a new in-game day begin for the player while a session is running. Without that, the daily reward flow cannot be driven mid-session. I want a "server" console command that starts a new day, and I want it listed in the help text.

Online.Command splits the input once on a space and dispatches on the first word. "message", "drop", "kick", "stop" and "start" are handled, and anything else throws an ArgumentException whose text lists the valid verbs. Program's default case prints the same list. I'll add a "newday" verb that calls a NewDay method on the server object. That method probably still has to be written on the fake server, so its effect on account state needs a look. I'll also put "newday" into the doc comment, the exception text and the Program help line so all three stay in step. The verb takes no argument, so I can ignore any extra words.

A new day retriggers the daily reward flow. DailyRewardContainerUI.OnAnimationFinished currently clears its handler after calling it. That wipes out a callback that the handler re-registers through RunAnimation, which matters when only one tile is available. I'll clear the handler before invoking it. The online test should wait until "OkButton" exists, meaning the wheel has settled on day 1's single reward, and not assert on "reward_container_1".